The analytics test for issue 6 job 5 does not prove what it claims. It builds a CompoundAnalytics by hand, pushes a fake recorder into its private sink list through reflection, and assigns AnalyticsManager.AnalyticsInstance itself. So it never checks that SauronBehaviour's own startup flushes the FastStart queue into a real sink. The test should drive real game actions instead: the loading screen, a store purchase and an interstitial ad. It should confirm that these events are held until Sauron starts, then reach Facebook's sink in order, and that the user funnel still logs each step once.

Today the test calls Engine.Reset, points Engine.DataPath at a temporary folder and clears PlayerPrefs. It then logs a funnel step twice, an "Ad Filled" event and a hand-built IAP transaction, and asserts the manager reports Running. Next it creates a CompoundAnalytics(true, true, true), reaches into the private "analytices" field to add a Recorder, and assigns that compound as the analytics instance. Every link the issue cares about is bypassed. These include the point where SauronBehaviour installs the analytics, the real event names the store and ad code emit, and whether the Facebook sink gets anything at all. The test would pass even if SauronBehaviour never set the analytics.

I want the events to come from the code paths players trigger, and the observation to happen at a real sink. Facebook's is the most practical because the FB layer can report the app events it logged. I plan to assert on FB.LoggedAppEvents, but I still need to check that this list exists and clears cleanly. The test will call FB.Init, start the funnel, and buy "bundle_line_promix4" from TackleBox's store against a fresh save game. After one Engine.Step, nothing should have reached Facebook yet. That empty assertion is the heart of the FastStart claim.

Next, a GameObject with a SauronBehaviour gets the shared encryption key, the default config asset, the app id, the DEV build type and all three analytics flags. It is then initialised through its DoInitialization message rather than through Sauron.Initialize, because the behaviour's wiring is what is under test. An ad config for "exitFishing" is posted with a TapjoyInterstitial placement, the interstitial is loaded and shown, and a completion flag is awaited. I expect the sequence "Loading Screen Shown", "Store Item Purchased", "Ad Displayed", replacing the old synthetic "Ad Filled". The purchase probably also emits currency events, so the assertion filters out names starting with "Currency" rather than pinning their exact count.

State leaks matter more now that real singletons are involved. Setup resets the engine, points ServerUrl at an unreachable local address so nothing talks to a live server, and tears down any unit-testing Sauron. It also clears AnalyticsManager's private static Instance through reflection and empties the FB event list. The class becomes IDisposable so Sauron is torn down afterwards too. Building the save game needs the award parser, the currency and inventory managers, and a cleared AbstractSaveManager instance, so an earlier test's save manager is not reused.

Timing is the main edge case. Logging may be deferred, so I step the engine after each burst before asserting. The ad waits are bounded through Engine.StepUntil, with limits of 20 and 5, so a broken ad path fails instead of hanging. After the ad, the funnel part stays as before: CreateCharacter twice, ExitFunnel, then TutorialFinished. Since other sinks' events may interleave, I assert that "Tutorial Message Shown" is the last Facebook event and appears exactly once, rather than comparing the whole list. The PlayerPrefs clearing goes; I should confirm the funnel does not depend on it.

Another test that declares a button onClick target of ".." changes alongside this one, presumably because the ad displayer setup it relies on changes too. I should also check that SauronDefaultConfig and the Tapjoy test path can fill an interstitial offline.